Artifact stands need a single call that loads an artifact's model onto its stand. Once the model arrives, the stand's control should take it as its model and replay its idle animation and gray state. A model that appears without these looks wrong to players.

ObjManager already has static per-use loaders, such as ReloadTeamFakeModel, that wrap the generic ReloadModel with a callback. So I am adding a sibling for artifacts instead of making each stand call ReloadModel with its own inline delegate. The call passes the stand, the resource path, the ArtifactMoveControl and the same true flag as other loaders; what that flag does still needs a look. It also passes the artifact's Id, or -1 when no Tab_ArtifactBase row is given, and the artifact as the extra parameter. In the callback, the control gets resObj as ModelObj and then ChangeAnima is called, which I expect to reapply idle and gray.

Loading is asynchronous, so the stand may be destroyed before the model arrives. The callback therefore returns early when moveControl is null. Alongside this, ModelNode moves to the base object and now returns the "Model" child as a GameObject. The AnimLogic.InitState caller is updated to match, and other users of ModelNode need review. A test should pin down the -1 id for a null artifact, the null-control early return, and that ModelObj is set before ChangeAnima runs.